Today the application swallows every unhandled UI-thread exception. It logs it, shows a generic error dialog and keeps running in a possibly corrupt state. We want such errors to surface normally and stop the app instead of being silently absorbed, so that failures are not masked and the program does not go on with broken data.

In OnStartup the App class subscribes OnDispatcherUnhandledException to DispatcherUnhandledException. That handler logs through RsVLogger, shows a message box through DialogManager.ShowCustomMessageBox with the Error_UnknownErrorOccurred caption, and sets e.Handled = true. Setting Handled means any exception that escapes on the dispatcher is treated as recovered, whatever state it left behind. The doc comment says so outright: the program goes on. Making the handler smarter, for example choosing which exception types to swallow, keeps the same masking risk. So I am taking out the subscription and the handler entirely and letting WPF's default behaviour end the process.

Once they are gone, the System.Windows.Threading and Seldanor.View.GUI.Utilities usings have no users in this file and can go too. The startup flow stays the same: the recent-files loading, the main window setup and the OpenExternallyLoadedFile call for e.Args[0]. Places that relied on this catch-all to hide their own errors probably need a look, since they will now crash. A manual check should confirm that an exception thrown on the UI thread now ends the application rather than showing the generic dialog.